The example item table's NameUpper edit method is declared with the plain String type. Its grid column therefore has to hard-code the "Name in capitals" label, and the column gets no name of its own. The example should show the method's type carrying its own label, so that grid columns can take their caption from the type rather than repeating it. Each column should also be named after its field or method.

Right now Schema() registers NameUpper on the ExampleItem table with Types.String, two arguments and a lambda. The lambda sets Name from args[0] when an argument is given and returns the name in upper case. Nothing ties a caption to the method, so the grid setup passes "Name in capitals" as an explicit label in its column tuple. The other columns mostly leave the label empty, probably so it falls back to the field's own label; Quantity overrides it with "Qty". I want NameUpper to work the same way. So I declare its return type as Types.UserType and pass a dictionary type built with DictType.Define("ItemNameUpper", Types.String, "Name in capitals"). The label then lives on the type, and the column tuple can leave it empty.

The AddMethod overload that accepts a dictionary type, and DictType.Define itself, belong in the other changed files. I should check that the column's label lookup actually uses the method's dictionary type when DataMethod is set and Label is empty. I also give each column a name from field + method, which stays unique because each column has only one of the two. A test should pin down that the NameUpper column shows "Name in capitals" with no explicit label, that its value is still the upper-cased name, and that an edit through it still sets Name.